The geometry tolerance constants on Utility go by opaque names: aick, aicj and aici. Call sites in the boolean/face code, the curve code and the surface trimmer use them to check planarity, coincidence, parallelism and boundary points. Nobody reading such a check can tell which tolerance is meant without chasing the definition, and it is easy to grab the wrong one. I want these three tolerances under names that say what they are for, with every use in this file and across the entities code reading clearly. No numeric behaviour should change.

In this file the code scales face-pair tolerances by Utility constants with meaningless names. In the box-overlap tolerance it multiplies the intersection box's Diagonal by Utility.aicj, and it does the same to the edge-vertex equality tolerance built from distanceTolerance. It uses Utility.aick in several places: as the planarity threshold in IsPlanar, as the cutoff on the dot product between tangVector and curve.StartTangent in the boundary test, and as the factor applied to bounding-box diagonals for distanceTolerance and for the planar-surface check. Reading these, you can't tell whether aick and aicj are the same kind of quantity. That is the whole problem: the values are probably fine, but the names carry no intent.

Going by how the call sites use them, aick plays the role of an epsilon for "distinct points". That matches a debug string elsewhere that prints it as "Utility.epsilonDistinctPoints". aicj scales coincidence and chaining checks. aici is passed to AreParallel and AreCoincident on vectors. So I'll rename them DistinctPointsTolerance, ChainingTolerance and ParallelTolerance. I'm renaming rather than adding aliases or local constants because aliases would leave two names for one value. Local constants would scatter copies that could drift apart. A straight rename keeps a single definition and the exact same values.

This file only touches aick and aicj. The curve code, the curve-intersection code, the edge-registration code and SurfaceTrimmer use these constants and have to move together. So does the definition on Utility, along with any other callers I still need to find. I'll leave Utility.aiei, which SurfaceTrimmer calls, for now. It is a method, not one of these tolerances, and its meaning needs a separate look. One thing to watch: the boundary test compares a dot product to DistinctPointsTolerance. That reuse is odd, but changing it would alter behaviour, so it stays as is.

A test should confirm the rename is purely mechanical. Each new name should equal the value the old one had. A handful of existing boolean, planarity and trimming cases should give identical results before and after, and the whole solution should build with no remaining references to the old names.